Retrying a queue through the retry processor request is allowed for anyone with view rights on that queue. Retrying is an administrative action, so it should require manage rights on the enabled indexing page that serves the queue's type. If no such page exists, the request should be refused.

Right now `RetryProcessorRequestHandler` finds the queue and returns NotFound if it is missing. It then looks up the first enabled `IIndexingPage` whose `QueueTypes` include the queue's `TypeId`. That lookup is wasted, because authorization only asks `_authz` for the indexing queue "view" operation on `IndexingResource.ForQueue(queue.Id)`. Since view rights are enough, retry behaves like a read. I will make the check use the page that was already looked up: authorize the indexing page "manage" operation against `IndexingResource.ForPage(page.Id)`, and fix the comment so it says this.

The edge case is a queue whose type has no enabled indexing page. I will treat that as Forbidden rather than falling back to the queue-level check, so nobody can retry without manage rights. I still need to confirm that the page#manage operation URI exists in the authorization configuration, and whether other handlers rely on the old behaviour. Tests should cover four cases: a user with only queue view is rejected, a user with page manage succeeds, a queue with no matching enabled page gets Forbidden, and a missing queue still gets NotFound.